Some UI tests change program state, such as settings and the profile list, straight from the test thread, while the running program reads that state on its UI thread. The tests should touch such state only from the UI thread, as the program does, so that races cannot make them flaky.

Today, in this test file, the flash test sets SettingsManager.Instance.ConfirmFlash to false from the test thread. The profile test calls ProfileManager.Instance.AddProfile on a twin profile named "Nightly" the same way and asserts that it is refused. The rest of the test already sends menu clicks through mProgram.Ui. The program owns these singletons and probably reads them, or raises change events that reach controls, on its UI thread. Writing them from another thread can race with the program or update a control from the wrong thread.

I route both calls through mProgram.Ui. The AddProfile call uses the form that returns a value, so Assert.False still sees the bool. I leave the assertions on the test thread. The same pass is needed in the other test files for settings, drag-and-drop mappings, output-window container flags and Font creation. Those tests then change settings, drag-and-drop mappings, container flags and fonts only on the UI thread, though the flash test still runs DeviceManager.Instance.ExecuteCommand("cls") from the test thread.